The interop wrappers for the logging appender interface are hard to read and review. Their local variables have names like `__iq`, `mgr_vx`, `mgr_2bz`, `mgr_2cao`, `mgr_v49` and `dyn_ga0s`, which say nothing about what they hold. Anyone tracing a marshaling problem or checking exception reporting has to work out each variable from context. I want these locals renamed to meaningful, conventional names so the code reads clearly, matching the same cleanup in the sibling logging wrappers. Behaviour, return codes and exception handling must stay exactly as they are.

The file holds the entry points that expose the appender interface across the interop boundary. Every method follows the same pattern. A try block does the work. A bare catch of `PyInterruptContextException` quietly returns the method's default. A general catch hands the exception to `ExchangeHost.ReportException`. Some methods are void. Others return 1, 0, -1 or `IntPtr.Zero` depending on whether they report success, cast status or a pointer. The work itself is small. One method resolves `self` to an `IAppender` through `GenericMarshaler.ToObjInstance` and returns its `Formatter`. Another returns its `GetType()`. Two casting helpers take a marshaled argument and try to view it as an `IAppender`.

The problem is purely readability. It is unclear why the exception variable is `__iq`, and names like `mgr_vx`, `mgr_2bz` and `dyn_ga0s` carry no meaning. A reader has to look at the cast on the right-hand side each time to know what the variable is. These names also differ from method to method for the same role, which makes the file look less regular than it is.

I will rename rather than restructure. The exception variable becomes `ex` everywhere. The appender resolved from `self` becomes `appender`. The untyped result of `ToDualGensInstance` becomes `instance`. The cast result in both casting helpers becomes `fileAppender`, matching the name the sibling Formatter wrapper now uses for its cast result. The code suggests tidier rewrites, such as folding the `as` plus null check into an `is` pattern. It also suggests merging the null-instance branch, where `FromObjInstance` is called on a null `instance` and 1 is returned. I am leaving those alone on purpose. Either would alter the exact control flow, and this should be a change a reviewer can confirm by eye. The unnamed `PyInterruptContextException` catches stay unnamed, since they never use the exception.

For edge cases, the only real risk with renames is a name clash or a missed reference. Each new local is scoped to a single method or catch clause. `instance` and `fileAppender` coexist in one helper but are distinct names. `ex` lives only inside its catch block, so it cannot collide with anything in the try. I still need to check that no method already declares an `ex`, `instance` or `appender` local or parameter before applying the names. Every use of an old name has to be updated together with its declaration. The compiler will catch any leftover reference, but not a rename that accidentally binds to a different variable. So I will make sure each new name is introduced exactly where the old one was declared.

The same cleanup is going into the neighbouring logging wrappers, including the Formatter one with the same casting-helper shape. It is also going into a backup wrapper where the `gims` and `pwgop` aliases become `Marshaler` and `w`. I should keep the new names consistent across them so the pattern stays uniform. Any other wrappers built on the same template probably want the same treatment later.

Testing should pin down that nothing observable moved. Existing interop tests for these entry points should pass unchanged. The casting helpers should still return 1 for a real appender, 0 for an unrelated object, and -1 on interruption or failure, and the `ToDualGensInstance` one should still return 1 for a null input. The getter should still return the same `Formatter`. Reported exceptions should still reach `ReportException` with the original exception object.